A batch of small defects in the shared helper class needs fixing. IsBase64String accepts almost any text. The domain helper returns nothing for https addresses. Mapping a path such as "/file" with a single leading slash throws. Text files are written in the machine's default code page, not UTF-8. Thumbnail and watermark routines leave images, graphics, fonts and formats undisposed, which can keep files locked. Mobile detection treats requests with no user agent as mobile and treats every "Mozilla" browser, which includes phones, as desktop. Each helper should give the obvious correct answer.

Several helpers give wrong answers or leak resources. IsBase64String tests the pattern [A-Za-z0-9+/=] with no anchors, so any string containing one such character passes. I anchor it as ^…+$ so the whole string must be made of those characters. That also makes the empty string fail. Padding position is still not checked, so this tests the character set only. The domain helper matches only "http://", so https URLs produce an empty group; "https?" covers both. In the path mapper, when the path starts with a backslash and has no second one, IndexOf returns -1 and Substring(-1) throws. Clamping the index to 0 with Math.Max keeps the whole path, and TrimStart then strips the leading slash.

The file writer uses Encoding.Default, which depends on the server's code page, so Chinese text written here may not read back the same elsewhere. I switch to Encoding.UTF8. With that encoding, a new file probably gets a byte-order mark, and appending to an existing file probably does not add another. Existing files already written in the old code page may read differently afterwards, which needs a look.

In the thumbnail routine, the branch that just copies the original still holds originalImage open, so File.Copy can hit a locked file. I dispose it before copying. I need to check that nothing touches originalImage after that branch. The image watermark's finally block disposes the watermark image, attributes and image but never the Graphics. The text watermark also skips the Graphics, the font and the StringFormat. I add those disposes to the existing finally blocks. This assumes these objects are created before the try, as the other disposes there already do, so none can be null in finally; I should confirm that.

The mobile check returns true for a null user agent and returns false as soon as "mozilla" appears. Almost every real browser, phones included, sends "Mozilla", so mobile detection rarely reached the real test. I return false for a missing agent, lowercase it once, and let the IsMobileDevice plus keyword test decide. Lowercasing also makes the keyword comparisons case-insensitive. Tests should pin down these cases: "abc!" and "" are not Base64, an https URL yields its host, "/x" maps without throwing, written Chinese text round-trips as UTF-8, and a null user agent is not mobile.